The click sequence for a hero striking the orc is written out twice in the tests. One copy is inline in the battle tests' team-strike list, and the other is a private helper in the alliance raid tests. Keep one definition that both test classes use, so a change to the UI paths or waits only needs to be made once.

In the battle test class, EachHeroStrikes is built by calling SelectMany over the three hero ids with an inline lambda. That lambda returns six steps: click the hero's clone, wait 15, click the first ability template, wait 15, click c4e1s1, wait 120. The alliance raid test class has its own private Strike(hero) that returns exactly the same six steps. Because the copies are separate, they can drift apart the next time a HUD path or timing changes. I'll put a single internal static Strike in BattleTests, since the sequence belongs to battle flow. EachHeroStrikes can then pass Strike to SelectMany as a method group. Making it internal instead of public is enough for sharing within the test assembly.

The alliance test then removes its private copy and calls BattleTests.Strike for c1e1s1, c2e1s1 and c3e1s1. It keeps its own "wait 300" between the first and second strikes. Both classes already live in Norvelia.Tests, so nothing else needs to be wired up. The produced step lists have to stay identical to before, so the existing battle and raid tests should pass unchanged.